Several UI scripts in the main menu card and room code use misleading or misspelled names. Examples are the click helper EventTriggerListerExtren, a setter called UserData that takes userData1 and userData2, a flag named reopFormat, and card buttons created through CreateServerButton. These names make the card slot and room row code hard to read. I'd like them renamed to say what they mean, with no change in behaviour.

In the main menu card component, Awake registers its click through EventTriggerListerExtren.AddClick. That name is misspelled and unclear. The data is injected by a public method named UserData(userData1, userData2), which reads as if it returned data, not stored it. It sets m_CollectCardData and m_MainMenuForm, then calls Init. In the click handler, a bool called reopFormat records whether any owned card is not already in a main-menu slot. That decides whether SelectHaveCardForm opens or the preview opens instead. I'm going to rename the setter to SetData with parameters cardData and mainMenuForm, and the flag to hasUnplacedCard. The Update doc comment that names UserData also has to change, so it keeps telling readers which call must come first.

This is a pure rename, so the logic stays exactly as it is. The extension class becomes EventTriggerListenerExtensions, and every caller in the other forms has to switch to it. PlayerItem gets the same SetData rename. Whatever currently calls UserData on either component, probably the main menu form that builds these rows, still needs a look and an update. Otherwise the build breaks. Anything else called UserData has to be checked as well. The compiler is the main check here. A quick test should confirm that clicking a card still opens the picker when at least one owned card is unplaced, and opens the preview when none is.